The shared BelroZo interface definitions have been updated, and this theming code no longer builds against them. The screen modes and colour schemes it refers to have been renamed. The single agreement screen has also become several: visitor, event, contractor and advanced contractor agreement screens. The theme code should build again and keep its current look for every colour scheme. The agreement screen re-alignment should run on all of the agreement screens, not just one. Otherwise kiosks on the new agreement variants would show misaligned layouts, and the white-style scheme would lose its special colour overrides.

Today `ThemeAssignments` switches on `Me.ParentForm.CurrentScreen`. When that is `ScreenMode.Agreement`, it calls `AgreementScreenAlignment` with the visibility of `lblFacialRecognitionAgreement`. It also picks a `BaseColour` from `CurrentTheme.CurrentColour` using the schemes Green, Dark, Blue, Lime, Silver, White and Orange. In several places it checks for `ColourScheme.White` to swap colours: the unchecked and checked colours in the check-state handler, the health label fore colour, the agreement label colour, `lblLanguageCaption`, `lblcountdown`, and the accept-agreement image.

The reason for the work is that the BelroZo interfaces renamed these enum members. `ScreenMode.Agreement` no longer exists. In its place are `VISITOR_AGREEMENT`, `EVENT_AGREEMENT`, `CONTACTOR_AGREEMENT` and `CONTACTOR_AGREEMENT_ADVANCED`; I keep the `CONTACTOR` spelling because that is how the interface names it. On the colour side, Dark became `BLACK`, Lime became `ALTERNATIVE_GREEN`, Silver became `GREY` and White became `HIGH_CONTRAST`. Green, Blue and Orange keep their names. I can match each old name to its new one from the RGB values already in the code: black is 0,0,0, the alternative green is 124,185,39, grey is 128,128,128 and high contrast is 255,255,255. So no colour value needs to change, only the enum names.

For the screen check I could pick whichever new agreement mode looks closest to the old one. That would quietly drop the alignment on the other three, though, and they all look like the same agreement screen under different entry paths. The alignment reads the same `lblFacialRecognitionAgreement` control in each case, so I list all four modes in one `Case` clause. I prefer that to adding a helper, because `Select Case` already takes a comma-separated list and the intent stays visible where it is used. Each `ColourScheme.White` comparison becomes `HIGH_CONTRAST` one for one, so the override logic itself stays exactly as it is.

Edge cases: screens outside the four agreement modes still do nothing here, as the comment above the `Select` says. Whether the `BaseColour` selection has a fallback for schemes it does not list still needs a look, in case the interface also added new schemes. The comments still describe the "White scheme". They remain accurate as descriptions of the white-based palette, but they probably deserve updating to say high contrast later. I also have to make sure that none of these guards relies on ordinal values; they all compare by name, so renaming is enough.

Other code has to move with the same interface update. `BaseForm` sets `CurrentScreen` to the renamed previously-answered-questions modes, `VISITOR_FACIAL_RECOGNITION_PREVIOUS_ANSWERED_QUESTION_ACCEPTED` and `..._REJECTED`. Its `GetExistingForm` must stop claiming to implement `IBaseForm.GetExistingForm`, since that member is no longer on the interface. `FacialRecognitionClass.DurationInMs` has to declare that it implements `IFacialRecognitionClass.DurationInMs`. Any other uses of the old enum names across the project need a search.

A test should check two things. First, that `AgreementScreenAlignment` runs for each of the four agreement modes and not for some other mode. Second, that each scheme still produces the same base colour it did before: black, alternative green, grey and high contrast map to 0,0,0, 124,185,39, 128,128,128 and 255,255,255. Under `HIGH_CONTRAST` the unchecked colour should be white and the checked colour black. For every other scheme they should be 192,0,0 and 0,192,0, and the health label should turn white only under high contrast.